The media connection in CMySQL ignores the configured database port. The main connection honours the port from the profile, but the connection to the media database always goes to the server's default MySQL port. On installations where MySQL listens on a non-standard port, media queries then fail or reach the wrong instance, even though ordinary queries work. Media queries should reach the media database on the same server and port as the main database, so that a profile with a custom port can read media data the same way it reads regular data.

CMySQL builds its main connection string from ConnectStringFormat or ConnectStringFormatSSL, and both include port={4}. In every constructor that sets it up, the media connection g_connectMedia is built from ConnectStringFormatMedia, which has placeholders only for server, database, user and password. The format call passes only those four values. With no port in the string, the MySQL client falls back to its default port. Two of the constructors already check `port != "3306"` for the provider connection string, so non-default ports are clearly expected. The media connection simply never got the port.

The smallest consistent fix is to add port={4} to ConnectStringFormatMedia and pass port in the three places that format it. Those are the plain constructor, the SSL one and the one that calls dbSession(). I am leaving pooling=false as it is. I am also leaving out Connect Timeout and SslMode. I could reuse ConnectStringFormat for media, but that would turn on pooling and change the timeout for the media connection. That is a behaviour change I don't want bundled with a port fix. The SSL constructor's media connection also has no SslMode=none today; that probably still needs a look, but it is a separate concern. If the port string is empty, the string becomes "port=", which the client may reject. The main connection has the same exposure, so this change adds no new risk there.

A test should build a CMySQL from the active profile's settings, including GetDbPort(), and name the test database as the media database. It should save a lexicon entry and then run Query with the media flag set. If the test environment uses a non-default port, this fails before the fix and returns the saved row after it.